The archive list screen is hard to read and maintain. Check statuses are compared as bare numbers (3 and 8 for pink rows, 0, 1 and 4 for grey rows, 2 for "show the mark number"), so a reader has to know by heart what each number means. The column setup uses a confusing width expression, and several locals have misleading names, such as a single request called `list`. The screen should say what it means, using the named check statuses and plain values, while its behaviour stays exactly as it is: the same colours, the same text and the same column widths.

Right now the archive form builds its list view with two columns. The first is added with a width of `(int)40`. The second is added with `(int)0- 2`, which evaluates to -2, the value that asks the list view to size the column to its header. For each history row, a switch on `Convert.ToInt32(row["status"])` paints statuses 3 and 8 pink and statuses 0, 1 and 4 light grey. Every other status keeps the default colour. The display-text helper has a special case for a missing dm. When the status equals 2 it shows the mark number from `nid`. Otherwise it shows a slice of `pdf`.

None of this is wrong, but the numbers say nothing. I want each one replaced by the matching member of `DBWork.checkStatus`. Going by the existing comments and the order of the case labels, the mapping should be: Новый for 0, Автоном for 1, Получен for 2, ОшибкаПроверки for 3, Неполучен for 4 and Ошибка for 8. This is an inference, so I have to confirm that the enum's underlying values really are those numbers. If any of them differs, rows would silently change colour.

I'll keep the switch on the integer and cast each enum member with `(int)` in the case labels. I won't convert the row value to the enum. A cast enum member is still a compile-time constant, so the switch stays valid. If two members happened to share a value, the compiler would reject the duplicate label, which is a useful check in itself. Keeping the integer switch also leaves unknown status values on the default path exactly as they are today.

The width expressions become plain 40 and -2, which produce the same numbers. The comments on the row colouring and on the display helper should name statuses instead of numbers. In the menu handler and in `ShowResult`, the variable `list` becomes `request` and `Mark` becomes `form`. That is a rename only: the dialog still opens with `archive=true`, is disposed, and is followed by `HistoryView()`. The main check form has the same numeric patterns in its own colouring switch and display helper, so it gets the same treatment. It has its own set of grey and pink statuses, and that set has to stay exactly as it is now.

There is no intended change in behaviour, so a test should pin that down. For each status from 0 to 8, the archive row colour must be the same as before: pink for ОшибкаПроверки and Ошибка, light grey for Новый, Автоном and Неполучен, and the default colour otherwise. For a row with an empty dm, status Получен must still show the mark number, and any other status must still show the 26 characters of pdf starting at index 20. A short pdf must still give "---?---".